The stock-count (anbargardani) list needs to refuse deleting a sheet whose accounting document is already Daemi. Today SanadBusiness can only look up a document's status by its sanad number. The list holds the sheet's Guid and document type, so it has no way to ask the status.

SanadBusiness wraps repository calls through ClsCache.GetCache(contextGuid).CacheRepository.ISanad. For status it offers GetSanadStBySanadNoAsync, which needs a sanad number. The anbargardani list only has SelectedGuid and the document type Document.Barname_Anbargardani. Its delete path has to compare the status against SanadSt.Daemi and stop with an error. So I need a status lookup keyed by the owning entity's Guid and its Document type.

I'll add a static wrapper in the same style as the by-number one. It takes contextGuid, sanadGuid, sanadType, an optional token and tranName, and forwards to ISanad.GetSanadStByGuidTypeAsync. The repository method itself still needs checking or adding. I'm not resolving a sanad number first and then calling the existing lookup, because that would take two round trips. I'm also not adding error handling or Jaeger monitoring, to match the existing wrapper. One case still needs a look: a Guid with no matching document, where the repository's default status must not read as Daemi.

A test should show that the list blocks deletion for a Daemi sheet and allows it otherwise.